Several cleanup checks in the Dispo module each carry their own copy of the same "delete every record and report overall success" expression in their apply handlers: the deletable-cast check, the cast check that follows the undeletable-cast check, the cash-desk position check and the contract-engagement check. The copies are easy to let drift apart. The subtle part is that every record must still be attempted after one delete fails. The goal is one shared, documented behaviour that all these checks use, with no change to what users see.

Right now each PerformApply delegate returns args.Data.Aggregate(true, (success, d) => d.Delete() && success). The operand order matters. Delete() is evaluated first, so a failed delete earlier in the list does not short-circuit the later ones. The result is true only if every delete succeeded. Someone "tidying" one copy to success && d.Delete() would quietly stop deleting after the first failure, and nothing in the code explains why the order is what it is. Four copies of that trap is the real problem.

I'll pull the expression into one private static helper that takes IEnumerable<ts_DataBase> and documents the "delete everything, report all-or-nothing" contract. Taking the base type instead of a generic parameter lets the same helper serve List<ts_DataCast> and List<ts_DataContractEngagement> through covariance. That probably requires both to derive from ts_DataBase, and Delete() returning bool to be declared there. I still need to confirm that in the class hierarchy. If it isn't so, I'd have to make the helper generic with a constraint. Each delegate then becomes a one-line call. The messages, the Collapsed flags and the count-mismatch handling stay as they are.

Edge cases: an empty list still returns true, since the seed is true. A null Data would throw exactly as it does today. A test should pin down that with a middle record whose Delete() returns false, the later records still have Delete() called and the overall result is false. It should also check that all-success yields true and an empty input yields true. Other places in the project probably use the same aggregate pattern and could use the helper later, but that needs a look first.